The file repository page has two bugs. Opening a file caches it at repo/<name><ext>, shared across all folders. A file with the same name and extension in another folder then opens the wrong cached copy. The per-folder location that first-load clean-up looks in is also never used. Separately, opening a folder with no files or subfolders leaves the previous folder's items on screen beside the "nothing found" state. Downloaded files should be cached and opened per folder, and empty folders should show an empty list.

When a file is tapped, the open handler computes destinationFilePath from repo plus model.FolderId but never uses it. It then builds the actual path from directoryPath plus model.Name and model.FileExt. As a result, CheckPath finds a cached file by name alone, and two folders holding "Guide.txt" collide. The task says the first-load clean-up expects files under repo/<FolderId>, so the cache location needs to match that. I'll create the per-folder directory with Directory.CreateDirectory on the full path of repo/<FolderId> and take its FullName. The file path is then that directory combined with name and extension. I keep the GetAndCreateDirectoryIfNotFound call as it is, since it may matter elsewhere. The download code further down in this handler probably writes to path, and I still need to check that it uses the new path and not directoryPath.

In the folder listing, a non-empty filter result replaces ViewModel.List, but an empty result only sets flag. The stale list from the parent or previous folder therefore stays bound. I'll always assign a new ObservableCollection from the filtered list and set flag to list.Count == 0. The empty indicator still appears, and the list is actually cleared.

A test should open a file inside a folder and check that it lands at Documents/repo/<FolderId>/<name><ext> with the downloaded bytes. It should also navigate into an empty folder and check that "Nothing found." appears while root items such as another folder's files are gone.